Three bugs in the settlement regression curve code need fixing. The speed-curve loop for the logarithmic model can divide by zero when the time value is exactly one. The current-regression speed colour is sent to the canvas pen but not to the DXF line colour, and in the other case it overwrites the DXF colour. The Fourier series evaluation uses cosine for both coefficients of each harmonic. Curves and exports should come out correct.

In the speed-curve loop, fs is skipped only when it is at or below 1e-6. The next step takes fr = Math.Log(fs) and divides by fs * fr * fr, so at fs equal to 1 the log is zero and the result is infinite. That infinity also feeds the Math.Abs(fr) > Speed loop condition. I will also skip values within 1e-6 of 1, the same tolerance the lower bound already uses, and update the comment. A test should step fs across 1 and check that fr stays finite.

The colour code sets m_pFun.m_pen.Color when m_iCurrentRegressCurve equals FunctionsN. Otherwise it writes the current-speed regress colour into llinetype[0]. That looks inverted: the non-current curve gets the highlight colour in DXF output, and the current curve gets none. I will set both the pen colour and llinetype[0] inside the FunctionsN branch and drop the else case. I should still check what llinetype[0] holds before this point for non-current curves. The Fourier evaluation adds m_fFourier[2i+1]·cos((i+1)x) and m_fFourier[2i+2]·cos((i+1)x), which merges the two coefficients into one cosine term. The second term should use Math.Sin. A test with a known single sine harmonic should reproduce its values.